Both the head cam and the spectate camera keep their own private copies of the logic that turns the strategy camera on and off, and those copies have drifted. The head cam version does not check that the camera component exists. I want one shared, null-safe way to toggle the strategy camera, used everywhere.

CHeadCam has a static EnableStrategyCamera that checks only that CCameraManager.GetStrategyCamera() returns something. It then dereferences GetCameraComponent() without checking it. CCameraSpectate has its own copy that checks both the strategy camera and its camera component. So entering head cam mode with a strategy camera that lacks a camera component would probably throw, while spectate handles the same case quietly. Patching the weaker copy would keep two copies that can drift apart again.

I'll put one public static EnableStrategyCamera(bool) on CCameraManager, since that class already owns s_StrategyCamera and GetStrategyCamera(). It will carry the stricter check on both the strategy camera and its camera component. Then I delete both private helpers. The head cam enter and exit paths call the manager version, and so do spectate's OnEnable and OnDisable. Nothing else about the calls changes. A test should confirm that toggling does nothing and does not throw when the strategy camera, or its camera component, is missing.